The wrong-side notice flag survives from one level into the next. Once a bus has driven in the wrong lane, a later level behaves as if that had already happened there. The game should clear this per-level state on every level start. Tests should not have to clear it by hand.

`GameControlManager.divider_detected` is a static flag. The game never clears it when a level starts. The block that resets per-level state (`isLevelFailed`, `isSignalBroken`, `isAmbulanceBehind`, `countParkingTime`) leaves it out. The test base class hides this by setting `divider_detected = false` before loading Level1. So the tests pass, but real play carries the flag across levels. In the next level the notice, and probably other checks that depend on the flag, act as if the wrong-side event had already fired. I will put the reset in that same block with the other per-level flags, rather than in a menu or load path. That block is where every level start goes through.

I will also drop the manual reset from the test base class, so the tests exercise the real behaviour. The wrong-side test gets a second phase. It clears `is_wrongLane`, starts a new level without the harness's help, and runs the bus through the `SignalPost2Stop` triggers. It then expects `bus_health` to be `health - 15` in total, which pins down that a fresh level is not affected by the earlier one.